Two conversion gaps affect stored values. Setting a value from a DateTime or TimeSpan object does not reach the typed assignment that exists for those types. Reading a value back as a concrete list type that implements IValueList also fails, because only the interface itself is recognised. Both conversions should work so dates, durations and list properties round-trip.

The getter side dispatches on valueType. For lists it tests valueType.IsSubclassOf(typeof(IValueList)) or equality with IValueList. IsSubclassOf does not consider interface implementation, so a concrete class such as ValueList that implements IValueList never matches. Only a request for the interface type itself succeeds. I'll use typeof(IValueList).IsAssignableFrom(valueType) instead. It covers the interface and every implementing type in one test, so the equality check is no longer needed. The return stays (ValueList)this.

On the setter side, the chain of valueType checks handles double, Guid, byte[] and DataObject, but it has no branch for DateTime or TimeSpan. The getter already converts to both, so the converter clearly supports them. Whatever the later branches or the final fallback do with such values, they probably don't store them correctly. I'll add explicit DateTime and TimeSpan branches next to the other primitives, using the same CopyFrom(converter = ...) pattern.

Tests should check three things. Assigning a DateTime and a TimeSpan and reading them back gives equal values. Reading as typeof(ValueList) returns the list. Reading as typeof(IValueList) still works.